Starting a single-player battle against AI opponents, whether from a map file or from generated settings, currently throws NotImplementedException. Both entry points should build a playable battle with every player set up. For a generated map, the chosen map size and map type should decide how big the map is and what its terrain looks like.

Both SinglePlayerBattleMultiAI overloads in BattleBuilder just throw. The generated-map overload takes a MapSize and a MapType and has to turn them into concrete parameters for MapBuilder.GenerateTerrain: width, height, noise frequency, octave count, lacunarity and persistence. I want those values kept in the rules class next to the other game constants, not hard-coded in the builder, so they can be tuned in one place. Two small tables indexed by the enum's integer value fit well: sizes as width/height pairs and shapes as frequency/octaves/persistence triples. Lacunarity is the same for every type, so it can be a single constant.

This only works if the enum values run from 0 to 3 in the order of the table rows. That needs checking, or an index goes out of range or picks the wrong row. Octaves sit in a double array, so the builder casts them back to int. A test should generate a Tiny Continents battle and check that every player gets a capital.